The helper utilities (such as loading the special window icon) should be reachable under one consistent name across the application, as the new instrument forms already use them. The ZedGraph viewer frame still points at the old location and should follow, so the project builds with one convention.

The viewer frame's load handler calls Utils.Utils.LoadSpecialIcon(this), reaching the helper through a separate Hydrocom6.Utils namespace. The new instrument forms, such as the linearisation and device-memory dialogs, call Utils.LoadSpecialIcon(this) with Hydrocom6.Intern and Hydrocom6.Resources imported but not Hydrocom6.Utils. So the Utils class probably now lives in Hydrocom6.Intern, and the old namespace goes away or stops holding it. Keeping the doubled qualifier here would either fail to resolve or leave two conventions side by side. I drop the Hydrocom6.Utils import and call Utils.LoadSpecialIcon through the Intern import the file already has.

I also want to drop the imports for Control, UnitLib, Control.TaskPanel and Control.Docking, which this frame does not seem to use. I still need to check that nothing in the file, such as ComboBoxTemplates.WidthLoad, relies on them. Every other caller of Utils.Utils needs the same rename. A build plus opening the frame and seeing its icon appear is the check.